The account-naming panel and the scene that listens to it use different, loosely related enums for the same button events and login web types. The panel dispatches ids from one enum while the scene subscribes with ids from another, and each panel compares saved accounts against its own web-type constant. The start check also returns bare integers 0, 1 and 2. I want one shared set of event ids and login-type constants used by every login panel and scene, and a named result for the start check, so clicks reach their handlers and saved trial accounts are recognised.

Right now the panel's `EventDispatchGameStart` and `EventDispatchReturnMajorLogin` dispatch `(int)PanelAccountNamingEvent.TypeIndex.*`. The sub-scene, however, registers and switches on `PanelAccountNamingEvent.BtnEventType.BtnEventType_*`. Two separate enums describe the same buttons. Nothing ties their numeric values together, so whether a click reaches `OnPanelAccountNamingBtnOnClick` depends on two definitions happening to agree. The same problem shows up with saved accounts. This panel picks trial accounts with `(int)LogInWebType.TEMP_PWD`. The login panel uses `WEB_TYPE.FrontEnd`, and the login scene uses `LW_ACCOUNT_BRANCH.BRANCH_FRONTEND`, all to ask the same question about `loginWebType`.

I will have the panel and the scene refer to the same `PanelAccountNamingEventType` constants, and I will compare against `DefLoginType.LOGIN_WEB_TYPE_EXTERNAL_ACC` everywhere. That way there is one source of truth instead of casts from parallel enums. I could keep the old enums and try to line up their values, but that keeps the duplication that causes the drift. The record, login and player-info panels need the same treatment so their dispatches and listeners match. The sub-scene's register URL should use `LoginDefineSend.LOGIN_TYPE_GID` rather than `WebLogin.Normal_Register`.

`HandledGameStartProc` will return a `VerificationStatus` with explicit values 0, 1 and 2. Any code that still casts to int keeps working. Callers that compare against plain ints still need a look. A test should check three things. The id the panel dispatches on each click must equal the id the scene listens for. A stored account with the external web type and a non-empty uid must fill the fields. Each validation failure must map to its named status.